The connection-setting properties in SOLROTIATools always give back empty values. Server, Database, User and Password return Nothing, and IntegradedSecurity always reports True. Callers that build a database connection from them never see the configured settings. They should report the actual stored values.

Right now every getter in the Properties region is hard-wired. The four string properties return Nothing and IntegradedSecurity returns True whatever has been configured. Any connection string built from these ignores the real server, database and credentials and silently falls back to integrated security. The fix is to have each shared read-only property return its backing field: _server, _database, _user, _password and _integratedSecurity.

I keep the property names, including the oddly spelled IntegradedSecurity, because callers bind to them. The backing fields are spelled normally. I still need to check that those shared fields exist and that something assigns them, probably an initialisation or configuration routine in this class. An unset field would default to Nothing or False, so the integrated-security default flips from True to False. That should be confirmed intentionally.

A test should set the values through whatever the class uses to store them, then assert that each property reads them back. It should also cover the integrated-security flag both ways.